The rule that decides whether a slider thumb's position runs reversed is duplicated in two places: the thumb layout code and UpdateThumbPosition. The rule combines orientation, IsDirectionReversed and, for horizontal sliders, RightToLeft. If the copies drift apart, thumbs are placed inconsistently. There should be one definition of this rule, with behaviour unchanged.

Both places compute the same flag the same way. They start from Orientation being Vertical, XOR it with IsDirectionReversed, and when Orientation is Horizontal they XOR in RightToLeft. The comment above the first copy explains why: vertical sliders grow upward, an explicit reverse flips that, and right-to-left flips horizontal sliders again. The logic is correct today. Duplicating it is the risk, because a future fix to one copy would leave the other thumb path placing thumbs on the opposite side. I'll move it into a single private helper, IsPositionReversed, and call it from both sites. Inlining a shared expression would still repeat it. The rest of each method, including the lower-thumb handling and the zero-span coefficient, stays as it is.

Other spots in the file that map values to pixels, such as hit-testing or track drawing, probably compute the same flag. I still need to check those and route them through the helper too. Tests should pin all combinations of Vertical/Horizontal, IsDirectionReversed and RightToLeft, and check that RightToLeft has no effect on vertical sliders.